The distance-drop-plan tests call routines by short opaque names such as grz, gru, grv, grw, grx, grk, gua, guy, gwp, gwk, gvt and gxk. Someone reading a failing assertion cannot tell what is being checked without looking up each helper, and comments that mention "grw / grx" say nothing. The routines these tests reach are being given names that describe what they do, so the tests should use those descriptive names. Test behaviour must stay exactly as it is, with the same calls, arguments and assertions, so the suite reads as documentation and stays in step with the renamed code.

At the moment the tests in DistanceDropPlanTests reach the module's routines through three-letter names. In the radio round-trip test, gru and grv report whether the 1373 radio group sits on its first or second button, and grw and grx do the same for the 1197 group. The case checks that a button answers 1 when the value at offset 724 already points to it. Set to another value, that value is rewritten. Set to -1, it stays -1. grk on the combo box at offset 1256 sets the current selection. grz strips Resolution lines from the file whose path sits at offset 284. gua/guc/gue/gug and guy/gva/gvc/gve are setters on the latitude and longitude dialogs. gwp, gwk, gwr, gwt and gwv increment and set fields on CDropPlan, and gwj, gwq, gws and gwu read them back. gvt sets a field on CDistancePlanListCtrl, and gxk tears down a t_SioError.

Those names are being changed across the module to class-qualified descriptive ones. Examples are CDistanceDropPlanDlg_RemoveResolutionLines, CComboBox_SetCurSel, CDropPlan_GetRetry and t_SioError_Destruct, and the message-map builders get names like CDistanceDropPlanDlg_GetThisMessageMap. Once the old identifiers are gone these tests no longer compile, so every call here has to move to the new name. Keeping the short names as aliases would be less work, but it would keep the ambiguity the rename is meant to remove and leave two names for each routine. A straight substitution is the cleaner choice.

Each mapping needs care, because the old names are close to each other and easy to swap. gru is the 1373 first-button check, grv the 1373 second, grw the 1197 first and grx the 1197 second. The second 1197 assertion calls Second before First on purpose: grx runs first and rewrites 724 from 2 to 0, and then grw sees 0 and returns 1. So the order of the tuple elements has to stay exactly as it is. Tuple evaluation order is the thing being tested there. The expected tuples (0, 1, 1), (0, 1, 0) and (0, 0, -1) stay unchanged.

On the coordinate dialogs, the latitude setters map in order to DD, MMMM, Dir and DistanceBetweenDrops. The longitude setters map to DDD, MMMM, Dir and DistanceBetweenDrops, and the argument strings stay "1", "2", "N" and "9". On CDropPlan, gwp becomes IncrementCounter, called twice so the count at offset 36 rises by 2. gwk and gwj become the drop-plan-type setter and getter. gwr/gwq handle retry, gwt/gws redrop, and gwv/gwu stopped. gvt becomes CDistancePlanListCtrl_SetLongitudeCrossingType, and the value it writes is still checked at offset 84. The comment naming "grw / grx" also needs updating so it matches the code.

Elsewhere, the same rename touches the RecorderView tests, for example CDropPlan_GetEngaged and the CXbtDrop setters and getters. It also touches the vector copy helpers and the element array SetAtGrow, and the message-map fields are renamed too. Those are handled alongside this file. Here I only change call sites.

No new test is needed. The existing assertions already fix the behaviour: the radio rewrite rules including -1, combo selection round-tripping at 1 and -1, and Resolution-line removal keeping only a, Resolution1=x, Resolution0=y, b and Resolution3 and doing nothing once the file is deleted. They also cover the CDropPlan field round trips, the list control offset and the error-list destructor clearing the count at offset 4. If everything still passes after the rename, the mapping is right. If a swap slips in, the radio or CDropPlan tuples should catch it.